Report viewer forms that derive from FrmBasicViewer cannot see or work with the report parameters collected through AddRepParameter, because the list is private to the base class. A derived viewer that needs to inspect, adjust or pass on those parameters has no way to do so. Derived viewers should be able to reach the same parameter collection the base class sends to the report.

Today FrmBasicViewer keeps report parameters in a private readonly List<ReportParameter> named mParameters. AddRepParameter removes any existing entry with the same name, compared case-insensitively, then adds the new one. Both report-loading paths call rvPrint.LocalReport.SetParameters with that list when TransParam is true. Since the field is private, a subclass cannot read or use it, so any custom loading logic in a derived viewer would have to keep its own copy and could drift from what the base applies.

I'll make the field protected, keep it readonly so subclasses can change its contents but not replace the list, and rename it to repParameters to match AddRepParameter. The two SetParameters calls and AddRepParameter switch to the new name. Nothing else in this file changes. A protected property would be tidier, but a protected readonly field is the smallest change. Other code referencing mParameters probably has none, since it was private, but derived forms are worth a quick check. A test should confirm that a subclass sees parameters added through AddRepParameter, with same-name replacement still applied.